In the code that measures the detected map's corner edges, the two intermediate values behind the left-edge length are named as if they belonged to the bottom edge. Anyone checking the minimum-size rule gets misled. The names should match the edge they measure, with unchanged behaviour.

The size check works out two edge lengths from three of the four detected corners. The top edge is fine: `topWidth` and `topHeight` feed `topEdge`. The second length is taken between `corners[0]` and `corners[3]`. The nearby comment mentions running down to bottom-left, so corner 3 is probably bottom-left and this is the left side. It is stored in `leftEdge`, but its parts are called `bottomWidth` and `bottomHeight`. A reader sees "bottom", assumes the wrong pair of corners, and may think the vertical minimum is being checked against a horizontal edge. The maths itself is correct.

I'm renaming the two locals to `leftWidth` and `leftHeight` so they match `leftEdge` and the `top*` pattern. I'm leaving the expressions and the thresholds alone. Because only the names change, the computed values and every comparison stay the same. No other code should be affected, since the locals don't escape the method. No new test is needed. Existing checks around the minimum-edge rejection should still pass unchanged, which confirms nothing moved.